The loading progress reported by GetPercentageComplete drifts once a loading queue has been drained and reused. Tasks from earlier batches still count toward the total, so a new batch starts partway along instead of at zero. Progress should reflect only the current batch.

Right now AddTask enqueues the pair and increments maxTasks, and nothing ever resets that count. GetPercentageComplete returns one minus tasks.Count divided by maxTasks, so maxTasks acts as a lifetime total. After a first batch of four finishes, adding two more makes maxTasks six. The new batch then starts at about 0.67 rather than 0. The fix is to begin a fresh batch whenever a task is added to an empty queue. So in AddTask I zero maxTasks when tasks.Count is 0, before enqueueing. I reset there rather than wherever tasks are dequeued, which probably lives elsewhere in the class and still needs a look. That way the last finished batch keeps reading 1.0 until new work arrives.

Adding a task while the queue is non-empty still accumulates into the current batch, which is correct. The zero-tasks case still divides 0 by 0 as before. I only update the comment to say maxTasks now counts tasks added since the queue was last empty. A test should drain a batch of four, add two, and check that progress reads 0, then 0.5 after one completes.